When the multi-factor setup dialog closes, its cleanup releases the dialog first and only afterwards reaches back into its child controls to release their custom fonts. Those fonts are then read from controls that are already disposed. The dialog's resources should be released in a sensible order, so that closing the setup window leaves nothing half torn down.

In MultiFactorPage, the setup dialog `dlg` is shown modally inside a `using(dlg)` statement. Only `ShowDialog` sits inside that statement. The calls `setup.Font.Dispose()` and `codes.Font.Dispose()` run after it, so the form and its child controls are already disposed when their `Font` properties are read. `codes` is given a Consolas font when it is created, and `setup` is probably given its own font the same way. Disposing the form does not release those fonts, which is why they are disposed by hand. Reading properties from disposed controls is fragile, though, and I would rather not rely on it.

I am dropping the `using` and disposing explicitly. The sequence is: show the dialog, dispose both custom fonts while the controls are still alive, then call `dlg.Dispose()`. Moving the font calls into the `using` block would also work, but on a single line that is easy to misread. The "Doğrula ve etkinleştir" handler calls `dlg.Close()` before `MultiFactorPage()`. Closing a modal dialog only hides it, so the controls are still intact at cleanup. A test should open and close the setup dialog, both by cancelling and by successfully enabling MFA, and confirm that nothing throws and that both fonts end up disposed.